Displaying a single sub-item (an item's pack/variant record) has no query that returns it in the shape the display screen expects. The screen reads the sub-item's fields under its own column names, and it needs the names of the correction factor, pack unit, grand pack unit and "based on" value, not just their IDs. Those names are currently missing. Opening a sub-item should fill every field and show readable names. A sub-item whose optional links are blank should still load.

The sub-query table gathers its SQL templates in m_ListGetSubQuery, keyed by LANRERIAGetQuerySubType. Some entries are list filters that append conditions after "Where 1 = 1 {0}", such as SelectItemPartyMapping. Others are Display_ queries, such as DisplayMstDivision, which fetch one record and join in the descriptive names the form shows. Sub-items have no Display_ entry. The display side therefore has no query whose output matches its column names (SubID, SubName, SubCodePrefix, PackUnitNameSubItem, InactiveSub and so on). It also has nothing that resolves the linked IDs to names.

I will register a DisplayMstItemSub query that follows the division pattern. It selects from MstItemSub and renames many of its fields to the names the display reads. It keeps ItemID so the parent item stays known. The correction factor and "based on" values come from MstCommon, and the pack and grand pack units come from MstItemUnit. Each of the four lookups needs its own table alias. All four joins are left outer joins, so a sub-item with a null or missing link still returns one row, with null names. An inner join would drop that row. The filter is Where S.ID = '{0}', which fetches one record by its quoted ID rather than taking a free filter fragment, because this is a display of a single record. I list the columns instead of using S.*, because the display expects renamed columns.

I still need to check that LANRERIAGetQuerySubType already has a DisplayMstItemSub member. I also need to check that every alias matches what the display code reads. A test should load a sub-item that has all four links set and confirm the names come back. It should then load one with those links empty and confirm it still returns exactly one row.